In the WebSocketClient response handler, the window title taken from the response is stored in a local called `result`, even though it holds `Result.Title`. Next to `action`, `id` and `active`, that name reads as if it were the whole result object, which makes the window-matching and window-creation logic harder to follow. The variable should carry a name that says it is a title, with behaviour unchanged.

The handler first checks that `response.Params.Result` is non-null. It then copies its fields into locals: `action`, `id` and `active` all match their source fields, but `Title` goes into `result`. That local is used in three places. It is compared with `window.windowSettings.title` when closing other active windows that aren't `parentWindow`. It is compared again when scanning `initialActionWindows` to set `hasActionWindow`. It is also passed as the first argument to `InstantiateActionWindow`. In each place, a reader has to trace back up to see that `result` is a string title and not the result object. I rename it to `title`, which matches the neighbouring locals and the field it comes from.

This is a pure rename inside one method, so the comparisons and the instantiate call keep their exact meaning. I need to update every use in the method, including any beyond these three, and check that nothing else in scope is already called `title`, which would shadow or clash. No other files reference a local variable. Since behaviour doesn't change, no new test is needed. Compiling successfully and still matching windows by title is the check.